The sequence manager form is largely dead. Clicking Print, Print Dialog or Preview, from the output button, the menu or the toolstrip, does nothing. The same goes for Discard & Exit. The sort menu, column-header sorting, the Add/Clear buttons, the Max K field and the drop-list popups don't respond either. Printing itself never produces pages, and the preview timer never restarts afterwards. The event-handling methods are all there, but none of them is wired to its control. Every control on this form should behave as before: print, preview, discard-exit, sorting, editing and importing sequences should all work again.

In this part of the form, Menu_DiscardExit_Click, Output_Print_Click, Output_Preview_Click and the three PrintDocument1 routines (_Print, _BeginPrint, _EndPrint) are plain Private Subs with event-style signatures and no Handles clause. Unless something else attaches them with AddHandler, nothing calls them. That probably needs a quick search to confirm. So a click on Output_Print or Toolstrip_Preview raises an event with no subscriber. PrintDocument1.PrintPage likewise has no handler, which means even a print started some other way would render no pages. The same thing appears in the other partial-class files of Frm_SequenceManager: Btn_SeqAdd_Click, ShowSaveList, ShowOutputList, Timer_DropList_Tick, SomethingHasChanged, the Txt_MaxK2 focus and text handlers, and the sorting handlers all lack their wiring.

I could add AddHandler calls in the constructor or Load, or wire the events in the designer file. I prefer Handles clauses on each method. That is the idiomatic VB form when the controls are WithEvents fields. It keeps the binding beside the code, and it lets one method serve several sources. Output_Print_Click needs to handle six: Output_Print, Output_PrintDialog, Menu_Print, Menu_PrintDialog, Toolstrip_Print and ToolStrip_PrintDialog. Output_Preview_Click handles three, and Menu_DiscardExit_Click handles two. For this to compile, every named control has to be declared WithEvents. I need to check that in the designer; the casing need not match, since VB ignores case in names like Toolstrip_Print and ToolStrip_PrintDialog. The other risk runs the other way: if any of these are also attached with AddHandler somewhere, they will fire twice. A double print or double close would be obvious, so I'll search for AddHandler before finishing.

Some routines are called directly rather than raised by events. SaveDataToCtxFile in the new file is one; BtnClear_Click is both wired to Btn_Clear.Click and called from Menu_Import_Click. Those keep working either way. In Frm_KfactorsAndPenalties, KF_MarkTrans becomes Friend, so it can presumably be reached from outside that class. Output_Print_Click also ends up handling both the plain-print and dialog-print sources, so it has to tell them apart by sender if the dialog variant behaves differently. I'll check the body for that.

For testing I'd open the form and exercise each entry point. Print and Print Dialog from all three places should each start exactly one print job, and the pages should actually come out through PrintPage, including multi-page output that resumes after a page break. Preview should open from each source, and EndPrint should restart Frm_PreviewSheet's timer. Discard & Exit should clear IsUpdated and close from both the menu and the toolstrip. I'd also confirm that no handler fires more than once per click.